After a filter is applied on the manage submission list, scrolling to the end of the list breaks paging. Instead of adding the next page of filtered results, the list seems to reload the first page, can drop the rows already shown, and may use the session's requisition type rather than the one chosen in the filter. It can also stop loading more pages altogether. Scrolling a filtered list should keep the same filter, including its requisition type, and append the following rows. Unfiltered paging and a fresh filter search, which starts from the top, should keep working as they do now.

Right now `ItemTresholdReachedCommand` calls `DisplayManageSubmissionListPage` with the session's `SelectedRequisionType` (or "0") and the stored `isFromFilterPage` flag, plus `true` for load-more. When the last load came from the filter page, that flag is still true. Inside the method, `FilterManageSubmissionRequest.Offset` is set to 0 whenever `fromFilterPage` is true, and the success callback clears `ManageSubmissions` under that same condition. The result is that a load-more in filter mode asks again for the first 10 rows and replaces the list. The requisition type passed in also comes from the session, not from the filter, so the filtered query drifts.

The fix is to treat "filter mode" and "fresh filter search" as two separate cases. The offset should reset to 0, and the list should be cleared, only when `fromFilterPage && !isFromLoadMore`. Otherwise the offset stays `ManageSubmissions.Count` and the new rows are appended. For the requisition type, when `isFromFilterPage` is true the command should pass `FilterManageSubmissionRequest.RequisitionTypeID`, which already holds the filter's value from the last search. I could add a separate paging entry point instead, but the method already takes an `isFromLoadMore` flag, so using it where the offset and clearing are decided is the smaller change. It also leaves the non-filter path untouched.

`IsBusy = true` is currently set right after the `IsBusy` guard, before the threshold check and the request building. If any path between those points returns early, for example when the list already holds `RecordCount` items and the threshold becomes -1, `IsBusy` would probably stay true. The command's `CanExecute` (`!IsBusy`) would then block all later loads. I still need to read that section to confirm which exits exist. Setting `IsBusy` just before the service call, after `LoggedonUser` is assigned, avoids this. The guard at the top still stops re-entry.

A test should cover a fresh filter search, which must start at offset 0 and clear the old rows once the response arrives. A load-more after a filter must send an offset equal to the current count, keep the filter's requisition type and append rows. Unfiltered load-more must behave as before. Reaching the record count must not leave `IsBusy` stuck.